When a user edits or adds a comment from the case history, the new ModifyComment entry records the case's ID as the modified comment's ID. The link to the comment actually being edited is lost. The entry should point at the right comment so that history and later lookups stay correct.

In the "commentmodified" and "commentadded" branches, the code builds a CmCaseComment and sets ModifiedCaseCommentId to CmCaseDetail.CaseId. This is a plain copy mistake: the case ID and the comment ID are different keys. Every modify entry therefore refers to a row whose ID happens to equal the case number, or to no row at all. The history grid already holds the reference for the selected row in the m_mod_ref_id column. I'll read it from gridViewRow, find the cell by rgHistory.Columns["m_mod_ref_id"].Index, and convert it with Convert.ToInt32. Looking the column up by name rather than by a fixed index keeps this working if the grid columns are reordered.

Convert.ToInt32 turns a null into 0, but a DBNull or an empty string would throw, so I still need to check that every history row type feeds a value into m_mod_ref_id. I also need to confirm that it holds the comment row ID and not some other reference. A test should select a history row whose reference differs from the case ID and assert that the saved comment carries that reference.